Parsing a measurement written in a caller-defined special unit gives the wrong magnitude. For example, "2 statV" on a volts type should come out as 600 volts but does not. Special units on caller types need to convert into base units correctly so parsed values can be trusted.

When TryParse meets a special unit, and that unit either allows an SI prefix or the written prefix exponent is zero, it builds the measurement from lGeneralForm.BaseValue divided by lSpecialUnit.Conversion. A special unit's Conversion reads as "how many base units one of this unit is". For statV declared with 300, one statvolt is 300 volts. So the divide is backwards: "2 statV" yields 2/300 instead of 600. The fix is to multiply. Before I change it, I want to check whether any built-in special units were declared with inverted factors to make the divide come out right. If so, those declarations would need flipping too.

For coverage, I'll put a SpecialUnit("statV", 300) attribute on the test's private Volts struct. Then I'll assert that "2 statV" parses and gives AsVolts equal to 600 to 9 places. The Volts struct is a caller's own type, so this also shows that reflection-discovered special units work outside the library.